The server no longer builds against the shared toolkit. Its error logger and API helper now use `save_exception` and `get_mac_addr`, but the server still calls the old names. The server needs to compile and work again. Its error logging and its auto-restart behaviour should stay exactly as they are.

Right now the tuno server start-up catch block logs through `g.xerr.save(e, true)`. The auto-restart path compares `G.xapi.getmacaddr()` against three fixed addresses and logs "自动重启服务1:" with the address. The toolkit is being consolidated. The error logger becomes the partial class `xerr`, exposing `save_exception(Exception, bool)` and a new `save_exception(string)` overload. Other callers such as the controller dispatchers already switch from `xerr.save` to `xerr.save_exception`. The MAC helper is probably renamed to `get_mac_addr` in the API helper. So the server has to follow.

I'll rename the calls one for one and keep every argument, condition and address string unchanged. I could cache the MAC lookup in a local instead of calling it four times, but that is a behaviour-neutral refactor and beyond what this needs. The string logging call already resolves through the new `save_exception(string)` overload, which wraps the message in an `Exception`. The `g.` and `G.` prefixes differ in case, and it's unclear why. I'll leave them as they are but check that both still resolve. A check should confirm the server compiles, that a failed tuno start still writes an ignorable error log, and that the restart still runs only for non-listed addresses.